The local variable `numDecimals` in the significant-figures formatting code has a misleading name. It holds the count of significant figures in the input value, not a count of decimal places. The code sits next to `numDecimalsAfter` and `numDecimalsToShow`, which really are decimal counts, so readers confuse the three. Rename it so the name says what it holds, with no change in behaviour.

Both places compute the value the same way. They match the `R`-formatted value string against `SigFigsFilter`, then take the match length, minus one if the match contains the current culture's decimal separator. The comment above says outright that this counts the input's significant figures. In the formatting path it is compared against `SignificantFigures`, and the difference is added to `numDecimalsAfter` to get `numDecimalsToShow`. Calling it `numDecimals` makes `SignificantFigures - numDecimals` read like a mix of units, which is the confusion I want to remove. I'm choosing `significantFigureCount` because it matches the `SignificantFigures` property it is compared with. I'm leaving `numDecimalsAfter` and `numDecimalsToShow` alone, because those names are accurate.

This is a pure rename of a local in two scopes: the early-return branch and the formatting method. No public surface changes, so callers are unaffected. The same cleanup of vague locals is happening elsewhere, for example `x` becoming `infoBytes` in the burst-length reader, so this fits that pass. Tests should already pin the behaviour: the formatted output for a few values with and without decimal separators, and negative values, should be identical before and after.